The hard-key and soft-key button handlers, and the Meas panel container keys, copy the foreach variable into a local before using it in a click lambda. That copy is noise and makes the loops harder to read. Each button should simply use its own loop variable directly, with unchanged behavior.

Right now each loop in the form takes its foreach variable, `key`, and copies it into a second local: `name` for the hard keys and `softKey` for the soft keys. The click lambda then closes over that copy. `MeasurePanelInfo` does the same, copying `name` into `container`. This is the old guard against the shared foreach variable in C# 4 and earlier. Since C# 5, every iteration gets a fresh variable, so a lambda that captures the loop variable already sees its own value. The copies do nothing but clutter the code, and that relies on the project building with C# 5 or later, which I should confirm.

My fix is to rename the iteration variable to the name the body already uses, so the body stays the same. In the soft-key loop, `key` is already used for Label, StateText and Enabled, so I switch the handler to `key.Press()`. A useful test creates several buttons, clicks each one, and checks that each reaches its own hard key, soft key or container, not the last one in the list.